The unlock message class declares a constant for how many message slots it keeps, but nothing honours it. Its own doc comment admits that every array allocation and every per-slot loop uses the literal 2, so editing the constant alone has no effect. That is misleading and fragile: anyone who trusts the constant gets arrays and loops that still assume two slots. The allocation sizes and per-slot loops in this class should follow the slot count, and the doc comment should truthfully state what still hardcodes 2, so a reader knows what else a future change must touch.

Right now m_numMessages is declared as 2 with a comment saying it changes nothing, and that comment is accurate. Init allocates m_backgroundPlanes, m_cutsceneManager, m_cutscenePlane, m_itemName, m_unlockText, m_modesCutscene, m_unlockTextInterpolation and m_appearNameWait with a literal 2. The setup loop in Init, SetBackgroundRendererStatus, the activation loop that places slot i at i widths to the right, and OnDeactive all iterate `i < 2`. The constant is documentation at best, and the literals can drift apart from it.

The fix is to use m_numMessages in every allocation and every per-slot loop in this class. Behaviour today stays identical, because the constant is 2. The alternative would be to size loops from each array's Length. That would tie each loop to whichever array it happens to touch, and it would still leave the allocations needing a single source. One named constant is the clearer choice. The same cleanup is going on next door, where reactColors is allocated from numReactColors instead of a literal 5, so this matches that style.

I can't honestly claim the constant is now sufficient. UnlocksStack's slot toggle still uses the literal 2 to flip between slots. So I'm rewriting the doc comment to say that the arrays and loops follow the constant, but the toggle does not, and changing the constant alone is not enough. I'm leaving the toggle as it is here. It probably needs a different expression for more than two slots (a modulo over the count instead of a two-way flip), and that deserves its own look, including whether the slide-in positioning assumes only slot 1 starts off-screen.

There are edge cases if someone later raises the count. The activation loop puts slot i at i widths to the right, so extra slots would sit further off-screen, which may or may not be intended. The Init comment about public text offsets being rescaled in place is unaffected. The count matters for arrays and loops only, and a count of 0 or 1 would break the toggle.

Tests should pin down that with the constant at 2, Init produces eight arrays of length 2, and that activation and deactivation toggle both background planes. Every loop should visit each slot exactly once, with no index out of range in SetBackgroundRendererStatus. If feasible, a test with a different count would show that allocations and loops agree with one another. The toggle in UnlocksStack remains the known gap.